When the virality switch is off and a player taps the social sign-in button on the start screen, the sign-in is refused but the loading window stays up. The button also stays disabled and saves stay blocked. The screen should recover so the player can keep going.

In FacebookAuthorizer, the onFailure callback turns the authorize button's collider back on, calls _failAction with false if one is set, and clears Main.instance.saveBlock. It never dismisses the loading window that the sign-in attempt put up. So when the attempt is refused, here probably because Controls.instance.isOnVirality is false, WindowLoading(Clone) stays on screen over a dead UI. The button reference may also be gone by the time failure fires, and touching its collider would then throw before saveBlock is cleared.

I'll make onFailure call WindowsManager.instance.HideLoading() first, then re-enable the collider only if _authorizeButton is still alive, then keep the existing fail-action and saveBlock steps. Putting the cleanup in the shared failure path covers every refusal, not just this one. The BootTests case should turn virality off, tap UI Root/StartScene/ui/socialBtn and wait. It should then check three things: the loading clone is gone, the button's collider is enabled, and saveBlock is false.